When a bit spirit's twelve seconds run out and it starts leaving, tapping it on the way out still opens a treasure chest. Only a sprite that is still fully present should give a chest. A tap during its exit should do nothing, and the sprite should then disappear cleanly.

In BitSpirit.Update the countdown only checks that the gameObject is active. When myTimer reaches zero it resets the timer to 12 and calls MoveOut, but it leaves isEnable as it is. A tap probably checks isEnable before it spawns a chest and clears it, so a sprite that times out stays tappable for its whole exit. Because the Update guard ignores isEnable, the exit could also be started again. I will make the timeout clear isEnable just as a tap does, and make Update's countdown require isEnable as well. Then the exit runs only once and a late tap opens nothing. I still need to confirm that the tap handler really checks isEnable, and that whatever shows a sprite again sets it back to true.

For the test, I wait in quarter-second steps until "jingling_template(Clone)" is active, since the spawn cooldown is at most 120 s. I count the active BaoxiangItem objects, wait 12.2 s, and tap the sprite. The tap should still land, but the chest count must not change. A second later the sprite should be destroyed, and Host.Errors should be empty.